The shared-Phidgets wrapper classes have small readability problems. Simple getters such as getNumberOfInputs, getNumberOfSensors, getSensorValue and getNumberOfOutputs store the lookup result in a throwaway local and then return it. The boolean read from the "attached" value has a name that does not say what it holds. This is a cleanup pass: behaviour must stay exactly the same, and the code should read plainly and consistently.

Each of these getters now calls getSharedDictionaryIntEntry, or normalizeSensorValue for a sensor, puts the result in a local retVal, and returns it on the next line. The local adds nothing. Returning the call's result directly does the same thing and makes the getters one line each. I keep normalizeSensorValue wrapped around the "sensor/" + index lookup so sensor readings are still normalized. In the change handler, the "attached" branch casts e.Value to bool into a variable called hasValue. That name suggests "is there a value", not "is the device attached". I rename it attachVal, which matches the name I'm giving the same variable in the RFID wrapper, so the two handlers read alike.

The cast, the comment about InvalidCastException, and the OnAttach call on true all stay as they are. Nothing here changes behaviour, so no new test is needed. The existing tests should still pass: input, output and sensor counts, normalized sensor values, and attach/detach events fired from the shared dictionary. In the same pass I'm removing redundant lines in the related files, such as the repeated Attached checks and an unused list.